The new-ticket converter in the web layer has no tests, even though it decides who created a ticket, who requests it, who it is assigned to, what priority it gets, and whether the caller may use the chosen category at all. That makes it easy to regress without noticing. I want tests in the existing helpdesk converter test class that pin down two behaviours. An agent's new ticket keeps the named requester and assignee and gets the default priority. An end user who picks a category hidden from them is refused.

The helpdesk converter test class already covers the view converter and builds an ActionConverter through a small factory, using a Fake<T> helper that takes a lambda over the intercepted invocation. The NewTicketConverter has no coverage there. Its constructor is wide. It takes an OriginContext, the category, priority, file and device repositories, an IUserService, an ICategoryVisibilityService, a fixed-asset repository, an approval service and a formatting sanitizer. Constructing it correctly is most of the work, so I'll write one private factory that both tests share.

The factory takes the current user and a flag for whether the category is visible. The OriginContext carries an Origin of type User holding that user, which is probably how the converter finds the creator. The category repository answers "Get" with a static Hardware category. The priority repository answers "get_Default" with a static Normal priority, since Default is probably a property getter. The user service answers "Get" with a fresh User whose Id is the first argument. That lets me check requester and assignee by id without setting up real users. The visibility service just returns the flag. The sanitizer returns its input unchanged, so subject and description come through untouched. Everything else is a bare fake. I'd rather fake per method name than build a real container, because the test class already uses this style and it keeps each test self-contained.

The first test builds an agent with UserRoleHd.Agent. It converts a NewTicketByAgent with a subject, a description, Hardware's id as a string, RequesterId 5 and AssigneeId 6, then casts the result to the domain Ticket. The asserts are these: CreatorUser is the same agent instance, Requester.Id is 5, Assignee.Id is 6, Priority is the same Normal instance, and Category is Hardware. Using Assert.Same on creator, priority and category proves the converter passes through what the collaborators return and doesn't copy anything. That's the contract worth locking in.

The second test uses an end user with visibleCategory false and a NewTicketByEndUser. It expects ArgumentException<Category>. The generic exception type already appears in the view-converter test, so I'm assuming the converter throws that same family for a forbidden category. This still needs a look in the converter itself before I rely on it. I also need to check whether the converter consults other services first, such as fixed assets, devices or approvals. Bare fakes return defaults, and a null where the converter expects a value could throw something other than the category exception.

On edge cases, CategoryId is a string, so I pass Hardware.Id.ToString() to exercise the parsing path. The Category and Priority statics are created with new GUIDs. Tests compare by reference, so the actual values don't matter.

The imports need updating. Ticket is ambiguous once Tallarel.Helpdesk.DomainModel comes in, so I'll alias it to Tallarel.Helpdesk.DomainModel.Tickets.Ticket, just as User is already aliased. I also need the namespaces for UserRoleHd, FixedAssets, the RestModelConverters Tickets converter, Tallarel.HelpDesk.Domain and its categories interface. No production code changes.